On the English tab of the search form, the start and end book lists show the books of the wrong edition: choosing NAB lists the other edition's books, and the reverse. The lists should follow the chosen edition so a search range can be set correctly.

When the search form loads its Bible XML, one condition picks the first branch, the one commented as loading the MD5Traditional-font Bible with an EngishBible check inside. Each tab adds its own radio to that condition: radOldText on page 0, radBOldTranslation on page 1, radBTOldText on page 2. For page 4, the English tab, it tests radNRSV. That is probably the cause: the branch that should load NAB runs when NRSV is checked, so the two editions' book lists come out swapped. The smallest fix is to test radNAB there. Swapping the branch bodies would also work, but it would break the pattern the other tabs follow. Page 3 is not part of the condition, and I leave it that way.

A test should open the form with "nab". Both combo boxes should list Genesis, Exodus, Matthew, Mark and Luke. After radNRSV is checked, they should list Genesis to Mark, and the end box should select index 3, its last entry. The test helpers need a fixture that works around Mono's kerning cache in RichTextBox, because forms whose rich text was built before they are shown throw while they are being shown. That lets the new Help button test run too.